Several log, debug and message-box strings are wrapped in string.Format even though they have no placeholders or arguments. This adds noise and analyzer warnings, and it risks a runtime format error if a brace is ever typed into the text. Plain literals are wanted wherever nothing is being formatted.

In the Load path the code builds strLogMsg by calling string.Format on the Korean "SCAN was not performed" message, with no arguments. The same text then goes to Log.Add and, with a confirmation suffix appended, to MessageBox.Show. The call adds nothing. It only costs a format parse, and it would throw if the text ever gained a literal brace. I'll assign the literal directly. The logged text and the dialog text stay exactly the same, and the LazySingleTone<SlaveManager>.t check and the OK/Cancel branch are untouched.

The same pattern shows up elsewhere and should be cleaned in the same pass. Those spots are the zero-slave scan log, the "AlState change" Debug.WriteLine, the "Alias update successful" log that passes an empty object array, and the "Re-Power the changed module" box. The VendorID/ProductCode log really does format values, so it keeps string.Format. I'm removing only the wrapper, not replacing it with interpolation, because there is nothing to interpolate. Testing should simply confirm that the messages come out byte-for-byte the same.